The session presentation test also drives the tariff price warning dispatcher and waits for the plain shell to receive a warning, so it fails or breaks whenever tariff warning behaviour changes. It should check only session presentation behaviour: capable shells get the update and plain shells get none, with tariff warnings tested elsewhere.

Today the test connects a capable shell and a plain shell and registers a `TariffPriceWarning` handler on the plain one. After `SyncConnectedShellsAsync` reports one shell and the capable shell's pushed envelope arrives with version 1, it calls `ShellTariffPriceWarningDispatcher.DispatchAsync` for `ShellsHost.Mac` and waits for the plain shell's warning. Only then does it assert that `plainUpdates` is zero. The warning acts as a "the plain shell was reachable" barrier, but it ties this test to a separate feature, so a change in warning dispatch breaks a presentation test for unrelated reasons.

I will drop the warning handler, its completion source and the dispatch-and-wait, and leave the rest as it is: the sync count, the awaited version-1 push to the capable shell, the zero-updates check, and the later unauthorized request. The awaited push is now the only ordering point before the zero-updates check. That is a weaker guarantee than a message actually delivered to the plain shell, so I should check that the recovery sync sends to every connected shell in one pass before relying on it. Warning dispatch keeps its own coverage. In the same pass the health check leaves the cloud connection test and gets its own degraded-then-healthy test, and player actions gain a 401 case with no problem body.